The online worker thread is set up in two places: once during initial worker setup, and again later when the previous one has finished and must be recreated. Each place repeats the same name, background flag and apartment-state settings. The two copies could drift apart, leaving a restarted thread configured differently from the first. Both paths should produce an identically configured thread.

Today, during worker setup, executionThread2 is built with ManageMethodQueries2 as its entry point. It is named "FDT-Container_Online_Thread", marked IsBackground, and given the apartment state from syritiaFdtContainer.ThreadApartmentState. It is not started there. The recreate path runs when executionThread2 exists, is not alive, and is no longer in the Unstarted state. It repeats the same four steps and then calls Start. Nothing forces the two copies to stay in sync, so a later edit to one (a new name, a different apartment state) would quietly leave the other behind.

I will move the construction into one private helper that returns a configured but unstarted Thread. Both sites assign its result to executionThread2. Starting stays with the caller, because setup must leave the thread unstarted for the first AddMethodQuery2, while the recreate path starts it right away. A shared routine that also starts the thread or assigns the field would blur that difference, so the helper only builds. Behaviour should not change. A test should pin down that a restarted thread has the same name, background flag and apartment state as the initial one, and that the thread from setup is still Unstarted afterwards.